The main window no longer builds. The avatar helper calls a routine that draws a person's round portrait, and that routine is missing. The navigation menu's list of destinations and their icons is also gone, as are the shared ink, muted, accent and green colours the screens draw with.

Please restore these so the app compiles and looks as before. People without a photo should get their initials on a soft accent tint, and screen readers should announce each person's name. The menu should list every destination in the order its group headers expect, each with a fitting icon.

Avatar hands a person's photo bytes, initials, name and size to a portrait routine, but nothing in this partial class defines that routine, so the build fails here. The palette is missing too. Ink and Muted are used by screen code elsewhere, and I want Accent for the initials, so all four brushes need to exist on the class. Render's menu probably reads a route list and a matching icon list. Its group headers assume fixed positions: WORKSPACE starts at 0, REVIEW at 4, ROOM TOOLS at 9, and the end-of-day entries follow the separator at 13. The order of the names matters as much as the names.

I'll declare the routes and icons as two parallel static arrays of 16 entries each, running from Today through My profile. A doc comment will record the header offsets and the pairing, so whoever edits one array also edits the other. For the brushes I'll use fixed static SolidColorBrush values built with Color.FromArgb. The string-parsing colour helper in another partial would work, but these colours never change and don't need parsing at startup.

The portrait is a square Border with corner radius size/2, and its automation name is set to the person's name so screen readers don't just read initials. If the bytes are non-null and non-empty, it holds an Image set to UniformToFill and filled through ShowImage. I still need to confirm that ShowImage accepts a raw byte array. Otherwise it falls back to the initials: SemiBold accent text at size × .38, centred on an accent tint with alpha 40. An empty array has to take the initials path, not produce a blank image.

A test should check that both arrays have the same length and that the menu index offsets still land on the intended group headers. For the portrait, it should check that null and zero-length data both give a centred TextBlock with the initials, that real data gives an Image, and that the automation name equals the person's name in both cases.